The switch-status handling in the device data handler builds its "on" status entries with a type whose name, `qi`, says nothing about what it holds. That makes the code around switch settings hard to read and review. I want these status entries to use a descriptive type name, with no change in behaviour, so the code that builds dynamic and user-defined switch statuses is clear to follow.

Today, for a `SwitchSettings`, the code declares `onStatuses` as an array of `qi`. It fills that array either from computed status arrays or from the user's list. The helpers `dwb` and `dwc` both return `null` when their input is null or empty. Otherwise each creates one `qi` per entry, passing a caption or description, the colour with alpha forced to 255, the image data, an image position and an alignment. `dwb` takes position and alignment as parameters. `dwc` reads them from each `SwitchStatusProps`. The logic is fine; the problem is only that `qi` is an unclear name. I'll refer to the type as `StatusInfo` in the local declaration, in both return types, in both array allocations and in both constructor calls.

Only usages in this file change, so I still need to check where `StatusInfo` is declared. It has to exist with a constructor that takes the same arguments as `qi`. Both `status.imageNames` and `status.image` must bind to its image parameter, and I should check nothing else still needs the old name. I'm not renaming `dwb` and `dwc` here, to keep the change narrow. Behaviour should be identical, and a test should confirm it. Both helpers should return `null` for null or empty input. They should give one entry per input in the same order. Each entry should carry the text, the opaque colour and the image position and alignment it was given.